The visibility check in W02_Bird01Dog is named CanBeeSeen, which is a typo for "can be seen." The same misspelled helper exists in W02_CanePuzzSeq. Both should read correctly and match each other, so the code is easier to search and maintain.

In W02_Bird01Dog, Update first checks that the game object is active. If it has not been seen yet, it calls a private helper, CanBeeSeen, on its own game object. That helper builds frustum planes from Camera.main and tests the Collider bounds with GeometryUtility.TestPlanesAABB. On the first true result it sets seenOnce and starts the "StartAni" coroutine. The logic is fine. Only the name is wrong, and W02_CanePuzzSeq has the same copy of the misspelling.

I'm renaming the method and its single call site to CanBeSeen in both classes. The helper is private, so nothing outside each class can depend on the old name. I'm not pulling the two copies into a shared utility, because that is a larger structural change than fixing a typo. Behaviour must stay the same, so any check only needs to confirm that the animation still starts once when the object first enters the camera view.